When a cadastral engineer exports a signed inspection-act package, nothing records it in the SRO register. The monthly count of the engineer's acts, the figure the SRO reporting relies on, stays wrong. Each successful export should add to the engineer's count for the current period, month and year, so the register matches what was actually exported. The package tests must also stop interfering with other tests that use the database.

Today the inspection-act export builds, signs and zips the XML package, and the test only looks at the zip and its contents. No per-engineer statistic gets written. The export path has to call objSUBJECT_MELLETO.AddNowStatistic for the logged-in user. The period key should probably come from objSUBJECT.GetDateActual() formatted as "MMyyyy", so the month sits in the leading digits. I'll check that GetDoc reads rows with the same key the writer uses, because a mismatch in how the period is formatted would give a silent zero.

Once the export touches the register, the test has real database side effects. The Engineer helper always uses id 1, which would mix its counts with whatever already sits under that id, or with rows left by earlier runs. So I give each engineer a random large id, and the test can then assert that the AK count is exactly 1 and not merely above zero. The class also joins the "db" collection so xUnit doesn't run it alongside other database tests and race on shared rows or on MSSQLConnections.LoggedUser.

The test should pin down two things. First, the period's month equals today's month, which guards against a key built with the year first. Second, GetDoc for LoggedUser.Id and that period returns AK == 1 after a single export. A random id could still collide, but the range from 1000000 up makes that unlikely. Other act types probably need the same hook, and their call sites still need a look.